The public push callback on NetworkService is spelled `PublicPushHander`, a typo that callers have to copy every time they subscribe to unrouted pushes. It should be correctly spelled `PublicPushHandler` so the API reads properly and is easy to find. Behaviour must stay the same.

NetworkService exposes a public `System.Action<string, JSONNode>` field named `PublicPushHander`. It is the fallback for pushes. When a push arrives and no entry in `pushHandlers` matches its path, the code invokes it under `_lock` with the path and data. The clear routine also nulls it. The only problem is the missing "l" in the name. Since the field is public, every subscriber has to use the misspelling.

I'm doing a plain rename to `PublicPushHandler` and not keeping an alias under the old name. An extra field would split subscribers between two delegates. A forwarding property adds clutter for a typo. Within this class, three places change: the declaration, the reset in the clear method, and the null-check-and-invoke in the push dispatch. Callers elsewhere also have to move to the new name, at least GroupController's assignment and the MatchTests setup for bob. I should search the project for any other uses, since a missed one breaks the build. No logic changes. The existing match tests that record bob's public pushes should still pass and cover the dispatch path.